The scripting sources carry many using directives for namespaces they never reference. Examples are the Commands, CrossSectionComponent, Basis.Core and MELVENIX RuleInterfaces namespaces and Allegro.Core. This clutters the files, hides the real dependencies, and couples the scripts to assemblies they don't need. The unused imports should go while behaviour stays unchanged.

In this file the header imports GALDALOR.ShipRules.Common.Commands, GALDALOR.Nauticus.Hull.CrossSectionComponent, GALDALOR.Nauticus.Hull.Basis.Core, MELVENIX.ShipRules.RuleInterfaces.CSRH and Allegro.Core. I believe nothing in the body resolves a type or extension method through any of them, so I plan to drop those five. I'll keep the others: Common, RuleServiceLibrary, HullGirderCalcComponent, PrescriptiveCalcComponent, PanelCalcComponent, HullModel, CsisModel, MessageHandler, BRIX.Rules, BRIX.Rules.Tasks and System.Runtime.CompilerServices. The other scripting files get the same cleanup, so the import sets stay consistent across the partial classes.

The risk is that a removed namespace was feeding an extension method or resolving an otherwise ambiguous name. I can't rely on a quick read for that. Compiling the scripting project is the real check, and the CSRH_REPEAT conditional blocks should be built both with and without the symbol. A test should confirm the scripts still compile and that rule evaluation gives the same results as before.